Reading the licensed domains only works inside a live web request. The licence file path is mapped through the current request, so the lookup fails at application start, in background work and in unit tests. The licence file checks also depend on helpers from the Telerik.Framework.Globalization namespace, which we want to stop using. The licensed-domain list should come out the same as it does today, without a request and without that namespace.

The licensed-domain lookup maps the configured licence file with HttpContext.Current.Server.MapPath. When there is no current request, HttpContext.Current is null, so the method throws instead of returning a list. If the file exists, the method checks it against the embedded SchemaLicense.xsd using LicenseValidator.XmlSchemaValidation. It then turns each cms licence entry into a domain with LicenseReader.LicenseDomainQualificationKV. Both helpers come from the Telerik.Framework.Globalization import, and that import is the only reason the namespace is used here.

I will map the path with System.Web.Hosting.HostingEnvironment.MapPath, which does not need a request. The new DefaultCmsProvider already maps "~" paths through HostingEnvironment. I will call Validation.Validate and LicenseDecoder.GetLicenseValue, which live in the Cms project, and drop the import. The flow stays the same. An empty path or a missing file gives an empty list. Any schema error gives no domains. An empty decoded value is skipped, and the rest are trimmed and lower-cased. I am not touching the missing-attribute behaviour noted in the existing comment. Outside a hosted app, HostingEnvironment.MapPath probably returns null. That still ends up as an empty list, because File.Exists is false for null. Other callers of the old helpers probably need the same switch, so that still needs a look.

Tests should check the schema step on its own: a well-formed licence entry passes, while an entry without licenseKey and a file with an unknown element both fail. They should also check that a key which does not decode gives an empty string with the fips flag either true or false, and that a key which is not valid base64 gives an empty string with it false. That way a bad entry adds no domain instead of throwing.